The C# TWAIN scanning sample form no longer builds. It refers to capability, unit and transfer-mode names such as ICAP_PIXELTYPE, CAP_FEEDERENABLED, CAP_AUTOFEED, CAP_DUPLEXENABLED, CAP_INDICATORS, ICAP_UNITS, Units.CM and Transfer.MEM, none of which exist in the ImTwain80 enums the project now uses. The image control's overwrite setting also uses a member name that is not available. The sample should compile again and behave as before: colour scans, feeder and duplex batches, centimetre units and memory transfer. This matters because the sample is how users learn to drive the control.

The form's scan handlers negotiate TWAIN capabilities by passing enum members through Convert.ToInt32 into NegotiateCapability and SetCapability. They also set TransferMode on the control and set the image control's Overwrite in Form1_Load. Every one of these member names follows the old raw TWAIN spelling: ICAP_PIXELTYPE, CAP_FEEDERENABLED, CAP_AUTOFEED, CAP_DUPLEXENABLED, CAP_INDICATORS, ICAP_UNITS, Units.CM and Transfer.MEM. The ImTwain80 enums have none of them, so the form fails to compile.

The Capabilities enum now uses readable names like Pixel_Type, Unit, Feeder_Enabled, Auto_Feed, Duplex_Enabled and Indicators. Its comment says Acquire shows these names to users with underscores turned into spaces, so each value gets exactly one member. I could add the old spellings back as aliases, but that would break the one-member-per-value rule and would add duplicate entries wherever the names are listed. I could also hard-code the numbers, but that throws away the readability the sample exists to demonstrate. So I will change the form to use the enum names as they now stand.

The numbers have to stay the same, not just the compile result. Pixel_Type is 0x0101 and Unit is 0x0102. Feeder_Enabled is 0x1002, Auto_Feed is 0x1007 and Indicators is 0x100B. For duplex, the right member is Duplex_Enabled at 0x1013, not Duplex at 0x1012. The sample turns duplex scanning on, so it needs the enable capability, not the one that reports what kind of duplex the scanner has. Units.Centimeters is 1 and Transfer.memoryXfer is 2, both consistent with TWAIN's centimetres and memory transfer. Some names are unchanged because they still exist: PixelTypes.TWPT_RGB, DataTypes.UINT16 and the ICAP_PHYSICALWIDTH, ICAP_PHYSICALHEIGHT and ICAP_FRAMES members. The comment about setting units before reading the physical size still holds, because the call order does not change.

The overwrite setting is the one I am least sure of. Replace becomes enumOverwrite.Yes. I still need to check in the IMActX8 definitions that Yes exists and means "overwrite the existing file", so the save behaviour matches what Replace did. FrameLayoutCapability and the other parts of the form I am not touching should also get a quick look, to confirm they build against the current types.

For testing, the main check is that the project compiles. Beyond that, a test should confirm that each capability the sample passes converts to the expected TWAIN number: 0x0101, 0x0102, 0x1002, 0x1007, 0x1013 and 0x100B. It should also confirm that Centimeters is 1 and memoryXfer is 2. If anyone later renames or renumbers these enums, the sample will then fail loudly instead of quietly sending the scanner the wrong capability.